UserSignature takes an isDefault flag in its three-argument constructor but throws it away, so callers cannot tell which signature is the default. Its hash code also disagrees with equality. Two signatures that compare equal can hash differently, which breaks lookups in hash sets and dictionaries.

At present the (name, file, isDefault) constructor chains to the Guid-based constructor and never stores isDefault, and the class has no property to hold it. Equals compares by Id only, but GetHashCode hashes a string built from both Id and File. So UserSignature(id, "Work", "work.htm") and UserSignature(id, "Other", "other.htm") are equal yet usually produce different hashes, and HashSet.Contains fails. The existing comment even admits that a File change changes the hash while the object stays in a hash set. I will add a settable IsDefault property that the constructor assigns. I will make GetHashCode return Id.GetHashCode() to match Equals, rather than adding File to Equals, because the tests already rely on equality by Id alone.

The tests should pin down several cases. The flag is true when passed and false on the two-argument constructor. Equal signatures with different files hash the same. A HashSet containing one finds the other. Unsaved signatures share Guid.Empty, so they all hash alike. That is consistent with them comparing equal.